When a document page fails to render, the page image sent back contains the full exception text, stack trace included. Web users, both internal and external, see those internals. Web callers should get a plain message instead. The failure should still be recorded in the trace log so it can be diagnosed.

Right now GetSingleDocumentImagePage catches any exception and passes exception.ToString() to Tiff.CreateCustomMsgTiff. The page bytes are always displayable, which is the documented contract. The cost is that the full exception, with its stack, is rendered into the image for every caller. Nothing else records the failure, so once the image is shown the details are gone. I want to keep the never-throws contract and the TIFF result, and only change what the image says and where the detail goes.

The location parameter already tells me who is asking. For ImageRequestLocation.ExternalWeb and InternalWeb I'll render a generic "The page could not be displayed." For any other location I'll keep the full exception text, which callers outside the web probably rely on. In every case I'll log the exception with TraceLogging.LogInfo first, so the detail survives even when the image hides it. The location default is InternalWeb, so callers that never pass a location now get the generic text. That is intended, but worth checking. The doc comment needs updating to match.

A test should force a failure and check two things. Web locations get the generic message. A non-web location still gets the exception text.